Two VPN tests, ConnectThenStatusNeedsTheServersHandshake and KillSwitchWaitsForDisconnect, always set up the PC with both the amsterdam and zurich configs imported. They only care about connecting through amsterdam, so the second server makes the setup fragile and blurs what they check. Let each test import only the servers it needs, while the other tests keep the two-server default.

Right now WithServers in VpnJobTests always imports "amsterdam" and "zurich" through `vpn import`. It answers "y" to each prompt and asserts exit code 0. The connect test then expects "VPN starting through amsterdam.", and the kill-switch test connects and checks the refusal message. Neither needs zurich. With two configs present, which server `vpn connect` picks probably depends on import order or some default rule. I'd rather these tests not rest on that.

I'll make WithServers take params string[] names. When no names are passed, it falls back to the existing pair, so every other caller behaves as before. I prefer this to a second helper because the import loop and its assertion stay in one place. Those two tests will pass "amsterdam" explicitly. With a single config, the amsterdam line in the connect output follows directly from setup. The status and kill-switch assertions should keep holding unchanged. One edge case: an explicit empty call is the same as no argument and gives the default pair. That is acceptable, since an empty server list isn't a case these tests need.